The downloader resumes from whatever file already sits at the target path. That breaks in two ways. If the server ignores the Range request and sends the whole file, the full body gets appended after the partial data, and the result is corrupt. If the file on disk is some other file with the same name, one that is larger or older than the server's copy, it is either kept as if it were complete or wrongly continued. Downloads should always end with exactly the server's file.

Today the download method measures the existing file and treats that length as bytes already fetched. When the length is at least the total size reported by the HEAD request, it declares the file done. Otherwise it sends a GET with a range starting at that length and always opens the file with FileMode.Append. Nothing checks that the server actually honoured the range, and nothing checks that the local bytes belong to the same version of the file. A server that answers a range request with a plain success appends a full copy onto the partial one. A stale file of equal or larger size passes as complete.

I will save the Last-Modified value in the HEAD handler that already reads ContentLength, and keep it in a field. Before resuming, I reset existingLength to zero in two cases: the local file is longer than the reported total, or its last write time is earlier than the server's Last-Modified. When lastModified is null, that comparison is false, so resume works as before. After the GET, any status other than PartialContent also resets existingLength. The file then opens with FileMode.Create instead of Append, so it is truncated rather than extended. I would rather trust the actual status code than try to guess whether the server supports ranges.

The test server needs to send Last-Modified and to have a switch that makes it ignore Range. One test should check that a partial file plus a server ignoring ranges yields exactly the game bytes. Another should cover a file one byte too long, and then a correctly sized file with a write time a day old. Both must be replaced with the server's content.